The preview tests still expect the sample publication code "SAMPLE01". The seeded sample project's code is "123456789", as documented in the README. The tests should assert against the real seed code so they match the data the servers actually provide.

In this preview test, `page.OnClickConsultPlayer()` opens a player URL. The assertion takes the last entry from `EngineHost.OpenedURLs` concatenated with the stringified args of `EngineHost.ExternalCalls`, and checks that it ends with "SAMPLE01?player". The sample publication's code in the seed is "123456789", so the expected suffix no longer reflects what the code builds. I only change the literal to "123456789?player". The lookup across opened URLs and external calls stays as it is, because that already covers both ways the URL can be opened.

The same stale literal appears in other tests: the pubCode check after opening the sample, the publication link and copy-buffer assertions, and the `SampleCard` helper that broadcasts the code. Those need the same update, or the helper downloads nothing. I keep the check as a suffix match so the base URL can vary. The test should still pin down that the code and the "?player" suffix sit at the end of the URL.